The form's code no longer compiles. Two handlers use names that don't resolve: the print button's call to Chart1.Printing.Print and the CSV save handler's FileIO.SpecialDirectories. The form needs to build again. Printing should still show the print dialog, and the save dialog should still open in My Documents.

Button2_Click passes a named argument, print_preview, to Chart1.Printing.Print. The compiler rejects it because that method's only parameter is showPrintDialog. I keep the call named rather than positional so the intent stays readable. Note that true means the user gets the print dialog before printing, not a preview. If a real preview was wanted, that is a separate method, and I'm not changing the behaviour here.

In save_lug_solution_csv, the bare FileIO.SpecialDirectories.MyDocuments only resolved through an implicit project-level import. The C# file has no such import, so FileIO is unknown. I could add a using directive or switch to Environment.GetFolderPath. Fully qualifying it as Microsoft.VisualBasic.FileIO keeps the fix local and returns the same folder. The project already references Microsoft.VisualBasic for the My support class, which wraps Computer and the default forms. Other handlers in this form probably use unqualified My or FileIO names the same way, and they still need a look. A check should confirm three things: the form builds, Button2 opens the print dialog, and the save dialog starts in My Documents.